Importing a JSON file into a console table breaks in two ways. A file of about 40,000 modest rows, a few megabytes in all, is rejected before the import can run. A file in which an object repeats a key fails with an unhelpful crash instead of a clear message. Large imports should go through, and repeated keys should get a readable error the way other bad files already do.

The preview action reads the uploaded file, and the import action then receives all the rows back as a single form field, `rows`. Both run under the framework's default request and form limits, and the import field hits the value-length cap once it reaches a few megabytes. I plan to lift those limits per action with DisableRequestSizeLimit and RequestFormLimits. For the import action I also raise ValueLengthLimit, because the rows travel as a form value and not as a file. A global change would be simpler, but it would loosen every endpoint. The backup upload has the same problem, so it gets the same attributes.

The row parser builds each object with ToDictionary, which throws ArgumentException when a name repeats. Nothing catches that, so the user sees an error page instead of one of the existing FormatException messages such as "The file must hold a JSON array of objects." I'll catch ArgumentException around that projection and rethrow it as a FormatException reading "An object in the file repeats a key." The catch is narrow, and ValueOf probably doesn't throw ArgumentException, but I still need to check that. The tests should cover the duplicate-key preview message, and a 40,000-row import with 120-character notes that reports the count and leaves exactly 40,000 rows in the table.